The recent-menus list trims itself to the ten most recent entries, so older menus a user opened disappear from it. The list should keep every distinct menu the user has opened, most recent first, without duplicates, until the user clears it.

Today DominioProcessosRecentes handles a newly opened menu id by removing it from recentes.Menus and inserting it at position 0. Then, when the count goes over QtdMaximaRecentes (10), it cuts everything past that limit. That cap is the only reason older entries vanish. I am dropping the constant and the RemoveRange call outright rather than raising the limit, because the wanted behaviour is no cap at all. Moving a repeated id to the front and deleting the list both stay as they are.

The test no longer pins a cut at ten. It only has to show ordering and de-duplication, so I am shrinking it to four opens: 1101, 1102, 1103, then 1102 again. The expected result is 1102, 1103, 1101, and the first title is "Fornecedores". I am renaming it to drop "ate_dez". The list can now grow with every distinct menu, which is probably fine given how many menus there are, but that is worth checking.